Three test classes, LevelTests, LevelPartsTests and LevelEndTests, each carry their own private copy of a helper. It plays a numbered scene from the loader with optional player prefs, runs past the opening fade and grabs the player. Two of the copies also cache the player's Rigidbody2D in a separate static field. The copies have to be edited in step and can drift apart. The cached body can also go stale when a test loads a scene by hand. Level setup for tests should be shared in one place, so every test class starts a level the same way.

Today each of the three level test classes defines a static Level(n, prefs) helper. It calls Play.Game("Scene" + n, prefs), runs the engine for 0.3 seconds and assigns the static player field from Play.Find<Transform>("Player"). In LevelTests and LevelPartsTests it also fills a static body field from Play.Find<Rigidbody2D>("Player"). LevelEndTests has no body field. One LevelTests test skips the helper: it calls Play.Game("Scene1") and Step(0.3f) itself, then refreshes both player and body by hand. That shows the problem. Any test that sets up a scene on its own path has to remember to reset every cached field, or it reads components from a previous scene.

The shared piece belongs on the Play helper class, which already owns Game and Find. I'll add a public static Level with the same signature, defaulting n to 1 and accepting the prefs tuples. It runs the same steps and returns the player Transform instead of writing into a test class's field. Returning the transform keeps Play free of per-class state, and each test still holds its own player. Call sites become player = Play.Level(...), including Level(7), Level(2) and the Level(16, ...) call with its two prefs.

For body, I'd rather not keep a second cached field. In LevelTests I'll turn it into a read-only property that returns player.GetComponent<Rigidbody2D>(). It always follows whatever player currently points to. That fixes the manual-setup test, which then only needs to reassign player. LevelPartsTests' body field goes away. It probably has no remaining readers, but I still need to check the rest of that class. LevelEndTests already looks up the Rigidbody2D through Play.Find at its one use, so it needs nothing new. Loop-driven tests that call Level on every iteration keep working, because each iteration reassigns player.

Behaviour must not change. The 0.3-second run and the scene name format have to stay exactly as they were, or timing-sensitive assertions such as the round clock range of 1.2 to 1.4 would shift. No new test is needed. Keeping the existing suites passing unchanged, especially the ones that read body after movement, is enough to pin the refactor down.